When I open a partner's info from the shop's partner list, a partner shown at its max level gets the wrong class-experience gauge. It should show "-" for the remaining experience and a completely full gauge reading "100%", not a partial or unfilled one.

In PartnerInfoUIControl, the class-experience gauge is drawn by calling PartnerClassExpControl with the next-level needed experience, the total needed experience, and skillExpNotMaxed. The third argument looks like it is read as "is maxed". If so, it is inverted today: a maxed partner gets the normal gauge and an unmaxed one gets the max-level display. The smallest fix is to negate the flag at that call site. I would rather not rename or rewrite skillExpNotMaxed, because it is probably used elsewhere in the method, and I still need to check how PartnerClassExpControl reads its parameter and whether other callers pass it the same way.

The test should go through the real UI. Enter the lobby, tap the shop button, open the partner-info popup for partner 1, and tap the first shown item. Then it should assert that skill_class_exp's num_text2 label reads "-" and fill_text reads "100%". That pins down both the text and the full gauge for a shop partner shown at max level.